The SimpleDataTable class in the visualize package has parameters with meaningless names such as i1, i2, strarr1, strarr2, iarr and obj on its constructors, setCell and getCell. Callers and maintainers cannot tell from the signatures which argument is the row and which is the column, or what the three arrays in the array-based constructor hold. This invites swapped arguments and slows reading of the type-code logic. The parameters should carry descriptive names. Behaviour must stay exactly the same, including the 1-based indexing and the handling of the leading array entry.

SimpleDataTable keeps its data in a jagged object array called table, plus parallel names, labels and types arrays sized by column count. The protected constructor takes two ints, i1 and i2. Only by reading the body can I see that i1 is the row count, because it sizes the outer array, and i2 is the column count, because it sizes names, labels, types and each inner row. setCell and getCell also take i1 and i2. Both subtract one before indexing, so they are 1-based row and column. setCell takes a value, obj, which it stores only when it is null or when its class is exactly the column's registered type. Otherwise it silently does nothing.

The public constructor is harder still. strarr1 is the grid of row data, strarr2 holds the column names, and iarr holds per-column type codes. In all three, index 0 is skipped and column k reads entry k + 1. A type code of 2, 3, 4, 6, 7 or 8 makes a Double column, and any other code makes a String column. None of this shows in the signature, so the fix is to rename the parameters after their roles: rows and columns for the sizes, row, column and value for the cell accessors, and rows, columnNames and typeCodes for the array constructor.

I'm keeping the scope to renaming. I could also rename the locals i and j, which are the row count and column count, or the setter parameters i and obj on setColumnName and setColumnClass. But i and j are tied up with the existing doc comment and the sizing logic, and keeping the edit narrow makes it easy to confirm it is behaviour-neutral. One local is worth touching. The String branch loops with a variable named i1, which would read oddly next to the new names, so I'm changing it to l to match the Double branch. The loops are sibling blocks, so reusing l does not clash with anything.

There is a catch with reusing the name rows in the array constructor. It must not shadow anything used inside the body. The field is table and the count local is i, so nothing collides. Also, getRowCount, which other code probably calls, does not change. Because C# callers can use named arguments, this is technically a source change for anyone who calls with i1: or obj:. That usage still needs a look across the project, but it is probably rare.

The edge cases stay as they are. With zero rows, the column count comes out as zero. The width of the first row sets the width for every row. A shorter later row would still throw when it is indexed. The type-code list is reordered nowhere and keeps the same six values.

Because nothing changes at runtime, a test should pin down the current contract so the rename can be checked against it. Build a table from a rows array whose first entry per row is ignored, with a numeric code and a non-numeric code. Then check that getCell(1, 1) returns a Double and that the String column holds the raw text. Also check that setCell with a mismatched value type leaves the cell unchanged, and that setCell with null clears it.